On Mono, the box-packing form misbehaves with its grids. Scanning the first SKU into an empty box can fail, because the box grid tries to move to a row that does not exist yet. Switching boxes, or locating a SKU in the SKU grid, can touch a row index that is out of range. The form should work under Mono as it does on .NET.

When a new outbound SKU is added, the code builds newrow, sets famount to fprice times Qty and QtyIn to 0, and adds it to _boxDtData.Tables["TBusBoxDt"] while BoxGrid is still bound. Under Mono the DataGrid reacts to the first row going into an empty list by moving to row 0 before that row exists. Unbinding BoxGrid before the add avoids that, and the comment I'm leaving says SelectItem rebinds the grid. I still need to confirm that every caller of this add path goes on to SelectItem, or the grid stays blank. Another adjust form takes the same approach and rebinds explicitly after its add.

The box-change handler clears _boxsubdata while SkuGrid is bound to it. I unbind SkuGrid first, so the clear cannot leave the grid holding a current row that is gone. The same rebinding question applies there. In SkuLocation, CurrentRowIndex can be stale and past VisibleRowCount, so UnSelect should run only when the index is below that count. A test should scan the first SKU into an empty box, switch boxes, and locate a SKU after switching.